The on-screen stick control scheme doesn't work. Every call to it throws a "not implemented" error that points at issue 9, so a player who picks a stick mode can't ride. The stick should drive the bike: right pedals, left brakes, up leans back, down leans forward. It should sit alongside the jump, trick and grind buttons like the other schemes.

PlayerInputStick is still a MonoBehaviour stub. Restart, IsSimulationMode, SetSimulationMode, HintTrickButtonPress and HintGrindButtonPress each throw NotImplementedException. The new abstract PlayerInput base now carries everything the five schemes share: the jump, trick and grind delegates, simulation mode, the hints, and handing input to the bike only while the scheme's panel is shown and CanDrive holds. Because of that, the stick scheme doesn't need its own copies of these methods. It should derive from PlayerInput and override ReadControls only, the same way the standard and simplified schemes now only pick a base or override IsSimplified.

In ReadControls I take the touch vector from ReadTouch. I pass stick.x to SlidePedal, so horizontal sliding maps onto pedal and brake the way the sliding schemes do. I set lean to -stick.y, because up means lean back and the sign has to flip. Lean only applies when the magnitude of y is above 0.1, which gives a small dead zone so a mostly sideways drag doesn't tilt the bike. Both stick modes use this one class, so the doc comment should say so. A test should pin down these cases: a touch to the right sets pedal, one to the left sets brake, a small vertical offset leaves lean at zero, and a push up gives a negative lean.